Every sale recorded on the sales form is attributed to the same hard-coded employee instead of the person who is logged in, so sales history is wrong. The "new" button also needs to clearly start a fresh sale rather than just reloading the page.

Right now the first-load branch of the page stores the literal 12 in Session["idEmpleado"]. Yet it reads the logged-in user's profile on the very next line to fill txtEmpleado with the "Empleado" property. So the name on screen matches the user while the ID saved with the sale does not. The profile probably also carries a "codEmpleado" property. I want to parse that into an int and store it in the session in place of the constant. If that property is empty or not numeric for some account, int.Parse throws, so I still need to check that every profile gets it filled at login. The order form has the same hard-coded 12 and needs the same fix.

Button1_Click redirects to frmVenta.aspx with no query string. I'll add acc=nuevo so the page can tell an explicit "new sale" request apart from other loads, and do the same for frmPedido. Whatever reads acc on load still needs a look. Tests should check that a sale saves under the logged-in user's employee code and that "new" opens an empty form.